The child-collection query methods on the ErpWeb model classes, such as StaffIssueProgressAttachmentAttachmentTypes, no longer compile because they await the DTO query helpers. Callers that await these methods need to keep working, and the models need to build again.

StaffIssueProgressAttachmentAttachmentTypes builds a WHERE clause on rvStaffIssueProgressAttachment.AttachmentType from EntryID. When sqlFilter is non-empty it appends " AND " plus the filter. It then awaits DTO.StaffIssueProgressAttachment_X. The same await pattern fails across the sibling models (TaxTransDeductions, VatCollection, PensionerAttachment, BroadcastMessages and others). That suggests the DTO _X helpers now return the collection directly rather than a Task, which probably needs a look, and awaiting a plain collection is a compile error. The fix is to drop the await and return the helper's result as is.

I could also strip async and change the return type to a plain ICollection. That would break every caller that awaits these virtual methods and any overrides, so I am keeping the async Task signature. The compiler will then warn that the method has no await, which I accept. The query text stays the same, including the existing behaviour when sqlFilter is null. A test should check that the method still returns the helper's rows and builds the same filter, with and without sqlFilter.